Two rewards misbehave. Pressing the rewarded-video button adds 30 coins even when no video is loaded and nothing plays, so players get free coins. Also, when a player already invincible picks up another invincibility power-up, the earlier effect's end still cuts the new one short. Coins should only be granted when a video really plays, and each new invincibility should run its full duration.

Today UIManager.ShowVideoAd calls AdManager.ShowVideoAd and adds 30 coins without checking anything, and AdManager.ShowVideoAd calls HZIncentivizedAd.Show without asking HZIncentivizedAd.IsAvailable. I'll make AdManager.ShowVideoAd return whether it showed a video, with an early false when none is available, and grant coins only on true. For invincibility, PlayerManager starts the "InvincibleEffect" coroutine on both the key path and the power-up pickup without stopping any running one, so the older coroutine ends the effect early. Stopping it by the same string name before starting again is simpler than tracking an end time, and StopCoroutine by name matches how it is started.

The job tests should pin both. In the power-up test I'll press "p" first, take the pick-up afterwards, then keep hopping until, per the test's own comment, the key's 10 s are over while the pick-up's are not, and still meet the pyramid unharmed. I'll also drop Podest entries from scene.level.powerups, probably so the spawned power-up is a plain pick-up. For the ad, after the first video gives 30 coins, calling HZIncentivizedAd.Show directly should probably use up the test double's loaded video, so a second scene.ui.ShowVideoAd must leave coins at 30.